The boots preview picture stays blank when the program runs under Mono on Linux or macOS. The paths it loads are built with Windows backslashes, and the boots folder name has the wrong case for a case-sensitive file system. The "#None" placeholder and selected boots should display on every platform.

Right now the boots preview builds its paths with hard-coded backslashes. For "#None" it uses the application directory plus "\bin\noboots.gif". For anything else it uses gdbpath plus "boots\" plus txtboots.Text. Under On Error Resume Next a failed PictureBox1.Load is swallowed silently, so on a Unix-like system the old image stays. The stored relative name itself may contain backslashes, for example something like "Arsenal\Ashley Cole.bin" in the face field, so fixing only the literals isn't enough.

I'll build the whole string first and then replace "\" with IO.Path.DirectorySeparatorChar. Per-segment Path.Combine would miss separators embedded in txtboots.Text. On Windows the replace does nothing. I'll also correct "boots" to "Boots", because the folder's real case matters once the file system is case-sensitive. A test should select a player whose boots are "Blue Boots.png" and check that PictureBox1.Image has the expected size, 32×16 in the fixture.